The entity and not-mapped model types now live under the WELNORIA.Models namespace, but the stocktaking view model and many other WELNORIA files still reference UmupDbLib.Models. The application should use the WELNORIA model namespaces consistently so it builds and uses one set of types.

This stocktaking view model imports UmupDbLib.Models and UmupDbLib.Models.NotMapped. It also builds its ChoosePartCommand with an explicit null cast to UmupDbLib.Models.Warehouse. The full qualification is needed because, inside this file's namespace, the simple name Warehouse binds to the WELNORIA.Views.Warehouse namespace rather than the type, so the fully qualified name stays, just pointing at WELNORIA.Models.Warehouse. If the command's constructor now expects the WELNORIA type, the old cast probably no longer matches, so every qualified use has to move too, not just the usings. I leave the UmupDbLib.Services.Warehouse import alone. Whether that service library's signatures agree with the WELNORIA model types still needs a look.

The same rename runs through the other view models, converters and services: usings, fields, constructor parameters, and lists built with GenericService. A mixed state would leave two distinct Warehouse types that don't convert. The real check is a clean build. After that, a quick test that choosing a part in stocktaking still fires OnPartChoosen.